The project no longer builds. DriverInstaller is declared as an ordinary class in two source files, and several members (the Newdev imports, the events, InstallINF and UninstallINF) exist in both. SystemFilesHandler and Controller have the same split. Every class should be defined once across its files, with each member appearing only once, so the tool compiles again. The explanations the other copy carries (the 259 "already installed" case, forced uninstall, what a failed registry delete does, install order and progress) should stay with the code that remains.

Right now this file declares `internal class DriverInstaller`, and a second file declares a class with the same name and namespace. Two non-partial declarations of one type cannot compile. The duplicate members make it worse: DiInstallDriver, DiUninstallDriver, the two events, the path fields, the constructor, InstallINF and UninstallINF all appear in both places. SystemFilesHandler and Controller are split the same way, so the fix has to cover all three classes.

My plan is to mark DriverInstaller partial in both files and leave each member in exactly one of them. This file already holds the full installer logic: InstallINF with its error handling, UninstallINF with DIIRFLAG_FORCE_INF, RemoveRegistryKeys, the registry sweep, and InstallDriverAsync. So the copies in the other file go, and that file keeps what it alone owns, such as the ObnenexCatalogs array. I could instead merge everything back into a single file. But the other classes are moving to the same partial layout, and that layout keeps the edits small. SystemFilesHandler and Controller get the same partial keyword. Their remaining halves still need checking so that no member is declared twice and no member goes missing.

The versions being dropped carry comments that are worth keeping, so I am moving them over. For InstallINF: error 259 counts as success, and any other failure throws InstallException, which ends InstallDriverAsync and skips the remaining INFs. Marshal.GetLastWin32Error must be read straight after the call. The check here is written as 0x00000103, which is the same value as the 259 the other copy tests, so the behaviour is unchanged. However, the inline label says ERROR_NO_MORE_ITEMS while the moved comment describes it as "best driver already installed", and that mismatch deserves a look. For UninstallINF, the note explains that a forced uninstall failure is only logged, so the scan of the other OEM INFs keeps going.

In the registry sweep, all deletes run on one Task.Run worker. A key that is already missing is a no-op because throwOnMissingSubKey is false. Any other exception, such as being denied write access to HKLM, surfaces at the await and skips every key after it. I am writing that down and labelling the LocalMachine, CurrentUser and ClassesRoot groups. HKCU is only the account running the tool. The comment on RemoveRegistryKeys ends up saying the false-flag point twice, which I can tidy later.

In InstallDriverAsync, the list order from GetINFsToBeInstalled is the install order. Progress is computed before each install as installedCount * 100 / infFiles.Count, capped at 100. With an empty list the loop never runs, so nothing is reported and the division never happens. The sample values in the comment (60, 64, 68, 72, 76 for five INFs over 60..80) depend on how progressPercentage is scaled into phaseStart..phaseDuration further down, so I need to check that scaling before I trust those numbers. The imports that the other file drops (InteropServices, Win32, Configuration.Install) must still be present here.

As for tests, the main thing to pin is that the solution builds with each class defined once. Beyond that, error 259 from DiInstallDriver should log and return, while any other code should throw InstallException and stop later INFs. A failed DiUninstallDriver should only log. A missing registry key should not throw. Progress should report values for each INF in order and report nothing for an empty list.